A PgSqlCommand's Parameters collection refuses anything that is not a PgSqlParameter. Adding any other DbParameter fails with "Only PgSqlParameter objects can be added to the collection." This gets in the way when a script's text is parsed: its parameters are found before their values are put into it, and they are not PgSqlParameter objects. Those parameters should be able to sit in the same collection. Adding, inserting, replacing, finding and removing them should work as it does for PgSqlParameter objects, and the existing matching by name, without the prefix and without regard to case, should keep working.

Today PgSqlParameterCollection keeps its items in a List<PgSqlParameter>. Every way in goes through Check: Add(object), Insert and SetParameter(int, DbParameter). Check throws ArgumentNullException for null and InvalidCastException for anything that is not a PgSqlParameter. After a parameter is accepted, the collection sets its Parent to itself. It clears Parent in Clear, Remove, RemoveAt and when SetParameter replaces an item. Contains(object) and IndexOf(object) cast the argument with "as PgSqlParameter", so any other parameter simply counts as absent.

The need is that the parameters a script's text has, before values go into it, are plain DbParameters and should live in the same collection. The base class, DbParameterCollection, already accepts DbParameter in SetParameter. So the restriction comes only from this class's element type and its check. The smallest faithful fix is to widen the list to List<DbParameter> and let Check accept any DbParameter. Null is still rejected, and non-parameters still get an InvalidCastException, now with a message naming DbParameter. I don't want a second list, or wrapping foreign parameters in PgSqlParameter objects. Either would split lookup by name and index, or copy values that are not yet known.

Parent is the one PgSqlParameter-specific thing the collection touches. I'll route every assignment through a small static helper that sets Parent only when the object is a PgSqlParameter, and does nothing otherwise. This covers Add, Insert, Clear, Remove, RemoveAt and both sides of SetParameter. Clearing the old item's Parent when it is replaced also works when the old item is a foreign parameter and the new one is a PgSqlParameter, or the other way round. Contains(object), IndexOf(object) and Remove should cast to DbParameter, so a foreign parameter that was added can also be found and removed.

The typed indexer, this[int], still returns PgSqlParameter for existing callers, so it has to cast the stored item. Reaching a non-PgSql item through it will throw InvalidCastException. That needs a look: callers iterating by index over a collection that may hold script parameters would have to use the base indexer or check the type. The name-based members, Contains(string), IndexOf(string) and SetParameter(string, …), probably only read ParameterName. That exists on DbParameter, so they should keep compiling and matching without the prefix and case-insensitively, but I still need to check them. I also need to check the command's execution path. Wherever it walks Parameters expecting PgSqlParameter values, it probably needs to skip or convert the foreign ones. That code still needs a look.

I'll also update the class summary so it says other DbParameters are kept, and why. That way the wider element type reads as intended and not as an accident.

Tests should pin down several things. Adding a non-PgSql DbParameter succeeds and returns its index, and Add(null) still throws ArgumentNullException. Adding a non-DbParameter object throws InvalidCastException. Contains, IndexOf and Remove work for a foreign parameter. Name lookup finds a foreign parameter given ":id", "@id" or "ID". A PgSqlParameter's Parent is set on Add, Insert and SetParameter, and cleared on Remove, RemoveAt, Clear and replacement, including replacement by or of a foreign parameter. A test should also record what the typed indexer does on a foreign item, so any later change to it is deliberate.